In the fax dispatch form, saving a serial fax order without a loaded order does not stop as it should. When there is no order at all, the save goes on to the file dialog instead of telling the user to complete the fax order first. That is the same message an empty order already gets. Both cases should be rejected with that message before any save dialog appears.

At present SaveFaxAuftragSerial shows the "complete the fax order / restart the job" message only when clsFax.FaxOrder exists and its Count is zero or less. If FaxOrder is Nothing, the condition is false. Execution falls into the Else branch, which fetches the file extension for FaxOnlineSenden and heads toward the save dialog with nothing to save. Further down it probably fails or writes a meaningless file. The existing comment even states that a Nothing order goes on to the dialog, so that was the intended behaviour, and it is now the thing I want to remove.

The fix is to widen the guard to IsNothing(FaxOrder) OrElse Count <= 0. OrElse short-circuits, so Count is never read on Nothing. I keep the existing message box rather than adding a separate message for the Nothing case, because from the user's view both mean "no usable order." I update that comment and also correct the one in GetFaxList, which speaks of files chosen in a dialog when they are really files handed over in a call. A test should check that Nothing, an empty list, and a non-empty list lead to the message, the message, and the save path respectively.